The script interpreter rejects every command that doesn't resolve to a named object, unless it is "wait" or "load". Commands that don't target an object at all fail with a "no object" error. Only commands that act on an object should demand one.

Right now the line parser looks up `o` by matching `w[1]` against `Engine.objects`. It then throws `ArgumentException` whenever `o` is null, unless the verb is "wait" or "load". That is an exclusion list, so any other verb that doesn't name an object is rejected before it reaches the switch. Examples are a verb with no second word, or one whose second word is a value rather than an object name. Each new command of that kind would need adding to the exclusions.

I'll flip the check to an inclusion list. The error fires only for verbs that dereference the object: "click", "push", "set" and "show". Their switch cases probably use `o` directly, so they still need the guard. The cost is that a future object-using verb must be added to this pattern. I'll check the rest of the switch to make sure none of the other cases touch `o`.

In C#, the `or` pattern binds inside `is`, so the condition reads as `o == null && (w[0] is one of those four)`. The message text stays the same.

A test should check three things. "click" on a missing or unnamed object still throws. "wait" and "load" without an object still pass. A non-object verb outside those two no longer raises the "no object" error.